The Thankyou.aspx return page for club member payments accepts the payment id, status and request id from the query string and writes them to tbl_instamojo_clubuser_memberspayment_master without asking Instamojo about them. It should record a payment, and show the done panel, only when Instamojo holds that payment as credited for that payment request. An empty or unknown payment id should show the not-done panel and record nothing. The point is that the stored payment record matches what the gateway actually holds, not just what the return address says.

Today Thankyou.aspx checks only that the return values are present. The existing test seeds the rows and loads the page with payment_id=MOJO2001 and payment_request_id=req2001. It expects #div_Done and expects "MOJO2001|Credit|req2001" in the row for pk_memberpayment_id 2001. The page never asks Instamojo about that id. Once the page does ask, the made-up MOJO2001/req2001 pair will no longer pass, so the tests have to work with real gateway ids. The same rule is going in on the other return pages too: the district-dues and "successfully" tests are moving the same way, so this file should match them.

For the success case I get a request id and a payment id that Instamojo really holds as credited, through the test helper Instamojo.CreditedPayment (probably shared with the other test files). I feed both into the query string. The assertion on the stored CONCAT then uses those values instead of literals. For the failure case I keep the empty payment id, which should still show not done. I add a second pass with MOJO2001 against req2001, a payment id the gateway does not hold. Looping over both values with the same three assertions keeps the test short, and the test name now describes both cases.

The page itself still needs work. Before writing anything, it has to look up the payment with Instamojo and check two things: the status is credited, and the payment belongs to the payment_request_id that was passed in. The district-dues test pairs a real payment with a different real request, so the request must be checked and not only the payment. Any gateway failure or mismatch should lead to #div_Not_Done, and the row must keep a null payment_id. The tests should pin exactly that: a row is written only for a gateway-confirmed credited pair, and nothing is written otherwise.